The expired-thread guard and the thread cleanup routines stall when a worker is aborted. They wait indefinitely for it to end while holding the shared thread-list lock, so GetTrade and any other code needing that list hangs too. Cleanup should release the lock promptly and never wait forever.

Right now, when the guard finds an expired thread, it takes arr.SyncRoot and calls thr.Abort() and an unbounded thr.Join() inside that lock, then removes the thread from arr. If the aborted worker needs that same lock to unwind, the two threads deadlock. If its abort is deferred, for example while it sits in a finally block or unmanaged code, the guard waits without limit. Either way GetTrade, which probably also contends for this lock, blocks with it. The helper cleanup methods in the other file had the same pattern on trL.SyncRoot.

I'll abort and then Join(60000) before taking the lock, and hold the lock only for arr.Remove. The one-minute bound means a stuck thread still gets removed from the list rather than hanging the guard. The cost is that after a timeout the thread may still be running once it is out of arr. That matches the trL helpers, which now record the aborted thread and join it after releasing the lock. A test should show that the list lock is free while an aborted worker is still finishing, and that the guard returns within roughly a minute.